Runtime precondition checks are being dropped from the library's routines. The test suites still expect a TORDADOR_EXCEPTION on those refusals, including depth-first traversal called without a root. Those expectations need to go so the suites describe only supported behaviour and pass.

This test class has a case, TraversalWithoutRootIsRefused. It builds a depth-first traversable through DefaultCreate and casts it to Impl.SedObjectGraphDepthFirstTraversable. It then calls Traverse() with no root set and asserts IxbeNix.Runtime.TORDADOR_EXCEPTION. That assertion only holds while the library raises a precondition failure for a missing root. Hand-written argument checks are coming out across the library, such as in AR_SUBSCRIPTION.make and TUPLE.put and item. Once the traversal's check goes the same way, the test probably fails. What Traverse() does with no root still needs a look; it may fail some other way or do nothing.

I could rewrite the test to expect whatever Traverse() now throws, such as a null dereference. That would pin down accidental behaviour rather than a contract, so I am deleting the case. The traversal-order test above it stays as it is and still checks the breadth-first and depth-first visiting sequences. The other suites lose their precondition assertions in the same way. Tests on real runtime failures, like the code 21 from opening a missing file, are not precondition checks and should stay.